Two things in this file need cleaning up. Some comments point at other code by line number ("line 39", "line 78"), and those numbers are already wrong or will go wrong with the next edit. Two methods also set pi from hand-typed literals of different lengths. I want the comments to name the code they mean without depending on line positions, and pi to be written the same way in both methods. Behaviour should stay the same.

In EnlargeEdge, a comment explains that the scanned square uses tr = r + 1, one pixel wider than needed, and says "line 39" still limits marking to the disc. A later comment about tk2 going NaN when trim1 and trim2 coincide says the comparison "on line 78" then clears nothing. Both numbers break as soon as anything above them shifts, and the second one is stale already. I'll have them point at the disc test and the comparison "below", since each sits further down in its own block. That holds after edits without giving a brittle line number or copying the condition into the comment.

For pi, the basal sector code uses 3.1415926535897932 and the rroix setup uses 3.141592653589793. I'll use Math.PI in both places. I'm not adding a shared class-level constant, because each method already has a local pi and changing just the initialiser keeps the edit small. Both literals should parse to the same double as Math.PI, so the pi/4 boundaries for labels 11 to 14 should not move and pixels exactly at pi/4 still go to the >= side. Nothing else depends on these edits. If there is a test, it should assign a few pixels near the 45-degree split to sectors and check that their labels are unchanged.